The edge-list class and its edge iterator are typed against base types with opaque names (eval_al, eval_b9, vmethod_3/vmethod_4), which makes the layout core hard to read. Its signatures should use the descriptive linked-list, edge-cursor and first-element names used across the project, with behaviour unchanged.

eval_o is a list of edges. It derives from eval_al and exposes an iterator, eval_o.eval_a, that implements eval_b9 and hands out elements as edges. eval_d casts the result of base.vmethod_3 to eval_dg, and eval_b casts the result of base.vmethod_4 to eval_dg. These names tell a reader nothing. The same renaming is happening in other layout files: node maps become INodeMap, layer lists become YValuesLinkedList, and edge cursors become IEdgeCursor. So this class should point at the renamed base list, LinkedList, and its ListIterator. It should also use IEdgeCursor in the constructor and in vmethod_9, and call GetFirst and RemoveFirst where it called vmethod_3 and vmethod_4.

This is a pure rename. The casts and the iterator's owner field stay exactly as they are, so behaviour should not move. What I still need to check is that GetFirst really is the peek and RemoveFirst really is the pop that vmethod_3 and vmethod_4 were. Every caller of eval_o, and of its iterator through eval_b9, has to compile against the new names. Existing layout tests are the guard, and a focused test should confirm that eval_d leaves the list intact while eval_b shortens it.